The designer code for the read-only Ask and Bid text boxes in this module still points at ColorType through the Controls namespace. The enum now lives directly under Dalneza.FrontEnd.ClientStation, so the references no longer resolve. The form has to compile again and keep its themed read-only background.

Right now InitializeComponent tells colorProvider.SetBackColorType to use Dalneza.FrontEnd.ClientStation.Controls.ColorType.ReadOnlyTextBoxBG for txtAsk and txtBid. The ColorType enum is moving up to the Dalneza.FrontEnd.ClientStation namespace, and the Windows Forms designer writes fully qualified names. Every generated reference to the old path therefore breaks, and the fix has to go in each designer file, not just one. The other module forms are getting the same one-line edit for their read-only boxes, and also for the boxes that use ColorType.ColorDialog.

I'm keeping the fully qualified form the designer emits and only changing the namespace segment. I won't add a using directive or an alias, because the designer would probably throw those away the next time it regenerates the file. Nothing else about the boxes changes: BackColor stays WhiteSmoke, and the border and resources stay as they are. Any hand-written code that still uses the old path needs a look too. Once it's done, the project should build, and the form should open in the designer and at runtime with the Ask and Bid boxes still showing the read-only themed background.